In this BaseSetup code, payment methods, labels (MetierEtiquettes) and the setup object whose logging depends on post-save replication still use the old generic "normal" and "high" replication priorities. Their own comments say payment methods and labels should replicate at common priority and the logging-dependent object at very high priority. Each should be scheduled at its documented level so that it is queued correctly against other replication traffic.

Right now the payment-method constructor and MetierEtiquettes set RepPriorities to Normal. The batch send that runs only when ListeInstructions is non-empty also passes Normal. The object that saves inside a client transaction, with an EvApresSauvegardeAvantCommit handler, sets Haute. Other modules are moving to a finer set of priority levels. MetierProfil gets Prioritaire, MetierMonnaies gets TempsRéponseRapide and MetierBon gets High. So the old pair no longer says what these objects mean. The comments here already state the intent, "common priority" and "very high replication priority", so I map Normal to Common and Haute to VeryHigh. A blind search-and-replace across the project would be wrong, because the other files pick different levels for their own reasons.

I keep everything else in this file as it is. TransactionClient stays false for the first two objects and true for the third. The job type on the batch send stays Standard, even though other modules switch to types like Replication or User_Action. The empty-batch guard also stays, so nothing is sent when there are no instructions. A test should check the RepPriorities value each of the three constructors sets. It should also check that the batch send uses Common with Standard when instructions exist and is never called for an empty list.